Two problems on this settings page. First, the font-size preview of the sample hanzi and pinyin ignores the user's chosen text and background colours, so the preview does not look like real reading text. Second, clearing the "max sentences per text" field pops up an error asking for a number, which is annoying mid-edit. The preview should use the chosen colours, and an empty field should not show an error.

When the sample preview is built, each hanzi Label and each pinyin Label gets a FontSize from sdHanzi or sdPinyin plus its text, and the pinyin labels also get centre alignment. No colours are set, so they fall back to the default theme colours instead of what the user picked. I'll set TextColor to Settings.TextColor and BackgroundColor to Settings.BackgroundColor in both object initializers. Setting them per label is the narrowest fix and keeps the preview in step with the saved settings. I should probably check whether the preview gets rebuilt when the colour settings change. Otherwise it only shows the new colours the next time it is built.

In the txtSplit handler, any input that fails to parse falls into the bare else branch, which awaits ParentPage.DisplayAlert. An empty string, which is normal while deleting, triggers it too. I'll make that branch run only when the text is not null or empty. Empty input then does nothing silently, and real junk like letters still gets the alert. A test should confirm that empty input shows no alert and that non-numeric text still does.